The stage-light test class covers J120, J122–J126 and J128, but J121 and J127 have no tests. J121 is the volumetric beam pipeline running on the venue's real stage layout, which is loaded through the room's environment data rather than hand-built. J127 is the light debug tooling: the pure spawner, the effect test sequence and the two JSON exporters. If these paths regress, nothing in the suite would catch it. I want end-to-end tests for both, and I want the class summary updated so it names J121 and J127.

The class today tests the stage-light pieces mostly in isolation. It parses layout and timeline JSON from `LayoutJson`. It drives the default World's builder, catalog and cue systems. It checks profiles and downloaded timelines. Two scenarios are missing. J121 is the beam systems picking up beams that come from a venue's environment. J127 is the debug scene's components. Neither has a test, and the summary comment lists only J120, J122–J126 and J128.

For J121 I want the real client path, not a direct `Authoring.BuildRuntimeLayout` call. The venue builds its layout from the environment's `StageLightSystemRuntimeData` through the EnvironmentController, so the test has to go through `InGameFixture.Play`. It then feeds `InGameFixture.Loaded` a `RoomLayoutData` with one default `EnvironmentData` whose `stageLightSystemRuntimeData` carries `LayoutJson`. The environment's scene has to resolve. I write a dummy `Stage.unity` into `ui.Folder` and register that folder as catalog alias "venue" on the `MultiProjectAddressableLoader` resolved from `RootLifeTimeScope`. Catalogs registered that way would otherwise leak into later tests, so `UnloadAllCatalogs` goes in a finally block.

To decide when the pipeline has finished, I wait on `BeamGpuUploadRuntime.activeEntityCount` reaching 4, using `ui.Until` with a timeout. Once it does, I check four things:
- There are exactly four entities carrying both `BeamTag` and `StageLightBeamBinding`.
- Each has a distinct non-negative `BeamGpuUploadIndex`.
- Each `BeamGpuPayload` has a positive `coneData0.w`, meaning the payload was actually filled.
- `Graphics.DrawCallCount` increases across one frame, so the beams are drawn and not just uploaded.

The count of four should match the beams that `LayoutJson` describes. I should confirm that against the J122 expectations before relying on it.

For J127 the debug scene itself is not loaded by any host scene. I recreate it instead:
- A `VolumetricLightBeamEntityPureSpawner` with an inactive prefab holding `VolumeLightBeamAuthoring`, set to six beams in three columns.
- A `StageLightEffectTestSequenceAuthoring` targeting `lyr_main`/`grp_truss` with a static red group colour.
- `StageLightDebugExport`.
- `BeamGpuPayloadJsonExporter`.

The debug GameObject is built inactive and activated once it is configured, so the Awake/OnEnable hooks see the final field values. I then build the layout with `Authoring` and run five seconds of frames. That gives the snapshot exporter time to fire on its own, since it writes some seconds after play. Both output files under `persistentDataPath` get deleted first, so stale files from earlier runs cannot produce a false pass. `EngineLoop.Reset` comes first to keep the test isolated.

The test pins down the following:
- Six `BeamPureSpawnedTag` entities exist.
- The payload export counts 6 + 4 payloads: the spawned beams plus the layout's beams.
- The snapshot lists exactly `light_left` and `light_right`.
- Every beam in the snapshot has colour owner "Group" with linear r of 1 and g of 0, which shows the sequence's red reached the beams through the group.

Parsing the files with `JObject` keeps the asserts independent of how the exporters format their output. That needs a Newtonsoft using.

No production code changes. Only usings are added (Addressable, Ioc, Shared.Datas, Tests.C, Newtonsoft, VContainer) along with the summary update. The J127 wait of 5 × 60 frames is a guess at the exporter's delay. If the export delay is configurable, that is worth checking so the test does not turn flaky.